The "RSTP Status" ONU template, its port-level variant and the "Loop Detect Status" entry are offered only for two specific ONU products under the supported OLTs. Operators with other ONU models on those OLTs cannot open these status views. They should be available for any ONU model, while the current OLT, user-port and KT vendor-OAM limits stay as they are.

Right now OnuRstpStatusTemplate is tied to OnuProductIDs.IxlaRixOnu1 at the ONU level. At the port level it is tied to IxlaRixOnu1 | IxlaRixOnu2, restricted to DevicePortTypes.AllUser and VendorOamTypes.Kt. The nested LoopDetect subclass shows the same query under a different name, and only for IxlaRixOnu2. The product filter in those attributes is the only thing that hides the views from other ONUs. So I widen the ONU product argument to OnuProductIDs.All in all three places. The loopback and policing template files being opened up to All follow that approach, while the other template files also widen the OLT argument to All. I keep OltProductIDs.AllIxlaRixProducts, the port type and the vendor OAM type unchanged, so the scope only grows along the ONU-model axis. In the port attribute the expression ends up as All | All. That is redundant but harmless.

One consequence is that every ONU now gets both "RSTP Status" and "Loop Detect Status", and they run the same query. Previously the two split cleanly by model. That duplication is an accepted result of widening. I should check how the settings attributes are resolved through inheritance, because LoopDetect derives from OnuRstpStatusTemplate and could pick up the base attribute as well. A test should confirm three things: an ONU with a product ID outside the two former ones lists both entries, the port entry still appears only on user ports with KT OAM, and a non-supported OLT still hides them.